Several game tests spell out the same steps to get from the mission dialog and cut scene into driving: click PlayGame, wait, click SkipBtnPressed, wait. One test also sets up its level by hand instead of going through the shared Drive helper, because that helper cannot open more than the default levels. If the intro flow changes, every copy has to be found and edited. The tests should express "play through to driving" once, and any test should be able to reuse the shared setup, including with more levels open.

Right now Drive(level) starts GamePlay with CurrentLevel and CurrentVehicle 2, then plays the four-step intro sequence inline. DropOffCompletesOnlyWhenFullAndOnlyOnce cannot use it because it needs LevelsOpen set to 3, so it calls Start itself and copies the sequence. The restart test repeats the same sequence after OnRestartBtnPressed, where no Start is wanted at all. So the duplication has two causes: the intro steps are locked inside Drive, and Drive has no knob for LevelsOpen.

I'll pull the intro steps into a small PlayToDriving helper that only plays them, so the restart test can call it on its own. Drive then becomes Start plus PlayToDriving, and gains a levelsOpen parameter defaulting to 1 that it passes as LevelsOpen. An optional parameter keeps existing Drive(level) calls compiling. I prefer this to a general bag of extra Start settings, since LevelsOpen is the only extra setting any caller needs.

There are two side effects to check. Drive will now always pass LevelsOpen, so existing callers get 1 where they previously left it unset. I still need to confirm that 1 matches whatever the game uses when the setting is absent. Also, the drop-off test never set CurrentVehicle, and through Drive it will get vehicle 2. Its fill and completion checks probably don't depend on the vehicle, but I'll confirm that. This is test-only code, so the check is that all game tests keep passing unchanged, especially the drop-off and restart ones.